When code assigns ListViewBedBesLevelAfloat from outside, the grid does not update. The new list only shows after something else happens to trigger a refresh. Setting the list should update the displayed grid straight away, so that callers always see what they assigned.

Right now the ListViewBedBesLevelAfloat setter only stores the value in _ListViewBedBesLevelAfloat, and its comment says as much. The grid is filled by the private fetch(). The only caller of fetch() is the method that builds the list with a LINQ projection, taking the IDLevelAfloat_L2 and L3 values from UcLevelAfloat, then calling ToList(). So any other code that assigns the property leaves the grid stale. I'll have the setter call this.fetch() after storing the value, and update the comment to match.

Since the internal builder probably goes through the property, its own fetch() call at the end would make fetch run twice. I'll drop that call. That needs checking: if the builder writes the backing field directly, the grid would stop refreshing there. I also need to confirm fetch() copes with a null list and with a call made before the control is fully set up. A test should assign the property and check that the grid rows match, including after a second assignment.